The utility menu's hidden maintenance feature has no test. A Shift + right-click on the bottom-left label should confirm that the maintenance functions are being shown and reveal the maintenance button. That button then asks whether to repair the database, runs the repair batch in the program's folder, waits for the batch to finish, and reports completion. This path touches the customer database, so we want a test that proves the whole sequence works, including that the program really waits for the batch and does not just launch it.

The existing tests drive forms through helpers such as Show, Click and Answering. Answering polls for open message boxes every 100 ms and records each text in Messages. It answers Yes when a dialog button has DialogResult.Yes, and OK otherwise. On Mono, the Yes button of a MessageBox apparently carries no DialogResult, so that check never matches. A Yes/No question would then be answered with OK. That has probably gone unnoticed because the earlier questions either accept any non-No answer or only show OK. The maintenance path asks two Yes/No questions, and the code probably checks for Yes explicitly. I'll match the button by its text "Yes" instead. The helper's comment needs updating to say why.

Reaching the hidden button is the awkward part. It appears only on a Shift + right-click on lblUraMenu. Faking the mouse event through reflection would skip the real modifier-key check, which is the behaviour I want covered. So I'll use xdotool for real input: move the pointer to a point inside the label, converted with PointToScreen, press shift, send click 3, then release shift. The form has to process events between steps, so after each command I pump DoEvents ten times with 100 ms sleeps. The first confirmation box opens during the click, so the xdotool sequence runs inside Answering. After that, Click on cmdMente starts the repair, and Answering answers its questions too.

The batch, DB修復用20190205.bat in Application.StartupPath, is not shipped. The test writes a shell script there and marks it executable with chmod. The script sleeps one second and then writes "ok" to a file in Work. If the program only launched the batch without waiting, the completion message could appear before that file exists. Asserting the file's contents after the run checks that it waits. A Finally block deletes the batch so it cannot leak into other tests.

The test should pin the exact sequence of three messages: the maintenance-display confirmation, the repair question, and the completion notice. Their texts are 「メンテナンス機能を表示します。。よろしいですか？」, 「データベースの修復を行いますか？」 and 「データーベースの修復が終了しました。」, including the doubled 。 and the spelling データーベース. It should also check that ran.txt contains "ok".